The UI scaling code uses two constants named W and H for the reference canvas size. These names are cryptic and easy to confuse with actual screen dimensions. Give them descriptive names that make the fit calculation readable. Behaviour must stay exactly the same.

The fit factor is currently computed as the minimum of Screen.width over W and Screen.height over H, with W = 1760 and H = BaseSize. It is then multiplied by the clamped UiScale and floored at 0.2 to build the GUI matrix. With names that short, a reader has to go and find the constants to learn that they are the reference layout size and not live screen values. They also sit next to PanelWidth and BaseSize, which already have descriptive names. I am renaming them to ReferenceWidth and ReferenceHeight. I keep them as float constants, so the explicit (float) casts in the division go away and nothing else about the math changes.

The values stay 1760 and BaseSize. The comment's worked example (fit ≈ 1.08 at 1920×1080) therefore still holds. I should search the rest of the file for any other use of W or H and rename those too, or the code will not compile. There is no behaviour change to test beyond checking that the build succeeds and the scale output is unchanged.